When a design region is resized, its top and bottom rows are read from each row's stored RowIndex. After rows are inserted or removed, for example when a start row is removed during the resize, that stored index can be stale. The paste range and selection then land on the wrong rows. The region bounds should always come from the row's actual current position in the pattern's state data.

Today Resize finds the region's rows by UID through GetRowByUid, using AssociatedStartRowId and AssociatedEndRowId. It then trusts the row object's RowIndex property for regionTop and regionBottom. It reads these once at the start and again after the RemoveStart calls have changed the row list. RowIndex is probably a cached value that is not renumbered on every structural change. If so, pasteCount (bottom minus top plus one) and every later offset can be off by the number of rows removed or inserted. I see two ways out: make every mutation keep RowIndex in sync, or ask StateData where the row actually sits. Keeping RowIndex in sync means touching every place that edits rows. Looking the position up with FindIndexOfRow is local to this method and correct by construction, so I'll use FindIndexOfRow on the object returned by GetRowByUid, both at the start and after the removal.

One edge case needs checking. If FindIndexOfRow returns -1 for a row it cannot find, the range maths would quietly go wrong. I should confirm what it returns when the UID's row is absent. Other callers that still read RowIndex probably deserve the same look, but I'll leave them for now. A test should resize a region after a start row above or inside it is removed, and assert that regionTop, regionBottom and the pasted row count match the rows' real positions.